The traceable-item business logic is hard to read because several local variable names are misleading or meaningless. A list that collects traceable item IDs is named as if it held transaction IDs. The DTO-building loop uses cryptic names like `_sk` and `_ltem`. Two update paths create a new `BSMTraceableItem` and then immediately overwrite it with the caller's entity, which suggests a copy happens when it does not. I want these cleaned up so the code says what it actually does, with no change in behaviour. Sibling BLL classes are getting the same tidy-up.

In the method that filters traceable items by stock, the code loads the traceable transactions whose `BSMTransactionID` is among the given transaction IDs. It then collects their non-null `BSMTraceableItemID` values into a list called `traceableTransactionIds`. That list is later compared against `x.ID` on traceable items, so it holds item IDs, not transaction IDs. The name invites a reader to think the query compares transaction IDs with item IDs, which would be a bug. I'm renaming it `traceableItemIds` so the exclusion reads correctly. The filter stays as it is: matching stock ID, not deleted, and not in that list.

In the method that builds `TraceableItemDTO` objects for a stock, the `StockBLL` instance is named `_sk` and each DTO is named `_ltem`. The second looks like a misspelt "item" and the first is an underscore-prefixed local that looks like a field. `stockBll` and `itemDto` say what they are. The body keeps setting the same properties, including the `Convert.ToDouble` on quantity and `StockCode` taken from the selected stock.

The more substantive cleanup is in the two methods that look up a `BSMTraceableItem` by `entity.ID`. When nothing is found, each does `item = new BSMTraceableItem();` and then `item = entity;` on the next line. The new instance is thrown away immediately, so the caller's entity goes through unchanged, ID included. I'm deleting the dead allocation and keeping the straightforward assignment.

I considered a second approach: copy properties into a fresh object, the way the pallet and bin-stock `Update` overrides do. That would change behaviour, because the ID and any unmapped fields would be dropped, and the first method passes the item to `base.Update` rather than an insert. Whether that path is right when no row exists probably deserves its own look, but it is out of scope here. I'll shorten the existing comment so it no longer refers to the removed instance.

The other BLL classes get the same treatment. The generic `prod` becomes `pallet`, `binStock` or `activity`. `New` becomes `isNew`, a stray double semicolon goes, and in the stock BLL a bill-of-materials query result stops being called `documentAllocations`. None of this should alter behaviour. If tests exist, they should show that the stock filter still excludes items referenced by the given transactions and skips null item IDs. They should also show that the not-found branches still pass the caller's entity through with its ID intact, and that the DTO list keeps the same quantities and stock code.